The section-properties members that hold page size and margins have names that say nothing about what they hold. That makes the RTF writer, the DOCX writer and the exporters hard to read and easy to get wrong. Meaningful names are wanted, with identical output.

When the document header is written, the page size and margins are emitted through base members with unclear names. IsBlockContainer holds the page SizeF, and its width and height are capped at 1580 for paperw and paperh. ContainingCell, ContainingParagraph, ContainingRow and ContainingSection feed margl, margr, margt and margb. Reading the RTF control words, or the exporter that fills these members from the page's LeftMargin, TopMargin, RightMargin and BottomMargin, is how to tell that these are the left, right, top and bottom margins. I rename them on SectionProperties to PageSize, LeftMargin, RightMargin, TopMargin and BottomMargin. A comment or wrapper would leave the confusing names in every caller, so renaming is better.

This is a pure rename with no behaviour change. Every mapping has to match exactly. ContainingParagraph is the right margin, not the top. Callers in DocumentContext and the exporter need updating, and so does the DOCX writer, where ContainingSpan, TopColor, LeftColor, RightColor and BottomColor become BreakType, Header, Footer, HeaderDistance and FooterDistance. A test should confirm that the RTF and DOCX output stays identical, including the 1580 cap on the page size.